In the device list, tapping the placeholder row that says Bluetooth is off or that no devices are paired is treated like choosing a device. It should do nothing and leave the user on the list. The adapter holding the rows should also belong to each list screen rather than being shared static state.

The item click handler reads the tapped TextView's text. It assumes the last 17 characters are the MAC address and that the name is everything before the separator, taking the first info.Length - 18 characters. A real device row is a name, a newline, then the address. The placeholder row saying Bluetooth is off or nothing is paired has no newline, so the Substring calls pull out junk. On a short message the arithmetic can even go negative and throw. The cheapest reliable check is whether the text contains "\n", and the handler should return early if it does not. I prefer this to matching the placeholder strings, which would break if the wording changes. Keeping a flag per row would be more state to carry.

Separately, pairedDevicesArrayAdapter is static. A recreated activity would then share or hold onto the previous instance's adapter, so I'm making it an instance field. Any static references to it probably need a look. A test should open the list when nothing matches, tap row 0, and check the list is still shown, with no dialog after going back.